The test suite only checks that the CodeDepot window opens with both tabs, so most of the manager goes untested. Tests are wanted that start from an empty store and drive the real form: create, edit, save, delete and reload snippets, use the name dialog and the file dialogs, and read back stored blobs. Each test needs a clean store, and tests must not run at the same time, because they all share the one data file next to the application. Without this, regressions in everyday use go unnoticed.

The test helpers can open the form, and with Fresh set, `Open` deletes CodeDepot.dat from `Application.StartupPath`. The path is written inline there, so a test that wants to check whether the store exists has to rebuild the same path. I'll expose it as a `StorePath` property, use it inside `Open`, and the first-run test can assert that the file gets written. Because every form test shares this one file, tests must not overlap. The `[Collection("Form")]` grouping covers only one class, so I'll turn off parallelization for the whole assembly with `CollectionBehavior` and drop the collection attribute from `FormTests`.

The new tests drive the real buttons. Creating a snippet means clicking `btNew` and answering the name dialog, and sometimes a follow-up message box as well, as with the duplicate-name refusal. `New` builds an answer array that starts with typing the name, adds any further handlers, queues the array through the existing `Answer`, and then clicks. For file dialogs, `Pick` fills `fileNameComboBox` and presses `openSaveButton`.

Those are private fields of a framework base class, not of the concrete dialog type, so `Get` can't find them with a single `GetField` on the runtime type. Private fields aren't returned for base classes that way. I'll walk the hierarchy through `BaseType` until a field matches. If the name is wrong, the loop ends with a null-reference exception when it runs past `object`, which is good enough in a test.

The other tests should pin down blob lengths at and around the chunk size, because the reads currently drop a byte. They should also check for a store that survives a restart, and for errors that are wrapped with their message prefixes.